The connection manager is hard to read and maintain because its names don't say what things are. The static flag set when an anonymous visitor is given a Guest name, and the one set for privileged role codes, have opaque names. The in-game menus and the game reset routine read and clear these flags without any clue to their meaning. Local variables in the web request coroutines also have misleading or meaningless names, and the friend-list drawing method has a misspelled name. Everything should carry clear names, with no change in behaviour or in what is sent to the server.

In the connection manager, Vaards reads the startup response, splits it on commas into userGetInfo, and sets two public static booleans from it. isCW becomes true when the user name comes back as "Anonymous", which is also when the player gets a random "Guest(...)" name. isROOM becomes true when the role field is "1", "10" or "12". Elsewhere isCW stops Pievienojam from posting, hides the Statistics button, shows the site link at the bottom of the screen, and decides whether FadeGUI(4) runs instead of SetNameForFriends. So isCW means "this is a guest" and isROOM means "this is an admin". Nothing in either name says so, and the other classes that read them make the point plain: TDM_InGameMenu and AU_InGameMenu copy isROOM into their own admin field and isCW into skipStats.

I'll rename them to isGuest and isAdmin. Because they are public statics used in other classes, every use has to move at the same time or the project won't compile. Those are the two in-game menus and the line in Game's constructor that clears them together with isBANNED and isOUT. I'll leave isBANNED, isOUT, bugIS and codeID as they are. Their meaning is clearer, and changing them would widen the edit for little benefit. I'll also check the rest of the project for any other readers of isCW or isROOM before I finish.

The request coroutines have the same problem on a smaller scale. The MD5 result is stored under names like hashstglitchy or errorvalue. The URL string is called h or urlpfapps. The WWW objects are called gugugda or miko. In Vaards the trimmed response text is named error, which is the worst case, because the line before checks startupread.error and the two are easy to confuse. I'll use the same names everywhere: hash for the digest, URL for the request string, response for the body text, and names for the WWW objects that say what they do, such as sendlog and savefriends. GetStatistics already uses URL, so that also makes the methods match each other. FrienListWindow is a simple typo. It is private, and menu == 10 is its only caller that I know of, but I'll search to be sure before I rename it.

I'm keeping the coroutine names Vaards and Pievienojam, and every query parameter key: hashs, names, fir, sec, error, user and draugi. Those keys are part of the contract with the server, and renaming them would break requests. The coroutine names are only referenced through StartCoroutine calls, so I could rename them, but that is a separate change and I'd rather keep this one limited to names that are clearly wrong. The concatenation order and the strings passed to Md5.Sum must stay exactly the same, so every URL and digest stays byte-for-byte identical.

Edge cases are about behaviour that must not change. The response length check still rejects anything longer than 30 or shorter than 5 characters. The version mismatch still stops the coroutine before the guest branch runs. The code that sets isGuest back to false just before ConnectUsingSettings stays as it is. Because the flags are static, Game's reset has to keep clearing both of them, or a guest or admin state could carry over into the next session.

A test should confirm that a response whose first field is "Anonymous" sets isGuest and gives a name starting with "Guest(". It should check that each of the three role codes sets isAdmin and that any other code leaves it false. It should check that the Game reset clears both flags, and that the URLs the coroutines build are the same as before for a fixed player name.